With the grid's state filter set to "All ALM Records", an alarm that is still in alarm but unacknowledged does not show up. Its live row reads UNACK, and the filter only matches ACK, ACK_ALM and UNACK_ALM. The filter should list every alarm still in alarm, whether acknowledged or not.

The row-filter script for All_ALM_Records ORs together ACK_ALM, ACK and UNACK_ALM. Live rows name their states ACK and UNACK, so an unacknowledged active alarm (UNACK) falls through, while an acknowledged one (ACK) passes. The fix is to add UNACK to that OR. The negated form built in the other filter code has to match: it currently excludes ACK_ALM, ACK and UNACK_ALM, so "not All ALM Records" would wrongly keep UNACK rows. It needs an extra "<> UNACK" clause so only the RTN states remain. The SQL form covers only ACK_ALM and UNACK_ALM. I am not touching it, because stored records probably use those names. I will update its comment so it describes both forms.

For tests, one grid-level test raises the sample alarms, returns one, then acknowledges another. It should check that both the UNACK row and the newly ACK row are listed. A DataTable-level test should check that the NotEqualTo node leaves only ACK_RTN and UNACK_RTN.